In the database diff window, the item lists for the different object kinds (tables, views, procedures and so on) interfere with one another. When one list is loaded with its filter, the other lists built from the same diff results start showing the wrong rows or lose their own filtering. Each list should keep its own filter and show only its own items, whatever order the lists are filled in.

SetData writes the caller's filterExpression into data.DefaultView.RowFilter, and when the table is a diff (isDiff) it appends GetFilterExpression with AND. It then binds dgDbDiffList to data.DefaultView. The diff DataTable is probably shared by the lists of every object kind, and DefaultView is a single view owned by that table. Whichever list calls SetData last rewrites the filter, so every grid bound to DefaultView is re-filtered to that list's expression. The fix is to give each list its own DataView over the table, apply the RowFilter, the extra diff filter and AllowEdit to that view, and bind the grid to it. Copying the table per list would also separate the filters, but rows would stop being shared and edits would no longer reach the common table, so a separate view is the better choice.

The row-count check also has to change. It looks at data.Rows.Count, which ignores the filter, so ShowSelectedItem can run when the filtered grid is empty. I will check view.Count instead. The TableStyles lookup by data.TableName stays as it is. A test should fill two lists from one table with different filters and check that each grid keeps its own row set, and that an empty filtered result does not trigger ShowSelectedItem.